Building the submitter utilities produces a pile of compiler warnings: locals that are assigned but never read, caught exceptions bound to a variable that nothing uses, and a parse result stored and then ignored. The same noise appears in the tool forms and the settings command. Real warnings are getting lost among these, so I want this code to compile cleanly, with the unused values and redundant conversions gone. URL validation, numeric checks and layer/table listing must give exactly the same results as they do now.

Today ValidateURL sets a returnvalue flag to false, flips it to true if the regex matches, and returns it. That is just the result of urlValidationregex.IsMatch(URL) with extra steps, so I can return the match directly. The result for every input is unchanged, and a null URL still reaches IsMatch the same way. In the layer-listing code, workSpaceConnection is filled from ifDataset.Workspace.PathName in both the single-layer and composite-layer branches but never read. The two catch blocks around the IFeatureLayer casts declare ex and never use it. The table loop casts ifDataSet.FullName to IDatasetName only to read a workSpacePathName that nothing consumes. These account for the unused-variable warnings.

The cleanup removes the dead locals and their assignments, and changes the catches to catch (Exception) so they keep catching the same thing without naming it. The one point to get right is that dropping an assignment also drops the call that produced it. Reading Workspace.PathName and casting FullName are COM calls. If either could throw for some odd layer or table, removing it would let that item be processed when it is currently skipped or fails. I expect these are plain property reads with no side effects, but I still need to check how these lists behave with unusual data sources. The numeric check is a different case. int.Parse has to stay, because its exception is the whole mechanism: only whole numbers in Int32 range pass, while decimals, overflow, null and empty throw and give false. So I keep the call and drop only the unused num.

I'm not rewriting the numeric check with TryParse or simplifying the regex, even though the code invites both. That would change behaviour or at least need a separate review. This sweep should be purely mechanical. The same kind of tidying goes into the other files. The tool form has a redundant Convert.ToString around a ToString for layerID, redundant .ToString() calls where FindNode compares against layerID, and a Convert.ToDouble around a division that is already a double. It also has unused strLayerName, featLayerDataset and DatabaseConnString locals, and an ex.Message.ToString(). The settings command has an unused mxDoc.

Tests should fix the results in place. ValidateURL should accept http and https URLs with allowed path characters and reject other schemes and disallowed characters. The numeric check should return true for in-range integers and false for decimals, overflow, null and empty. The layer and table listing should produce the same IDs, names and data sources as before for a map with plain feature layers, composite layers and non-feature layers. After the change, the build should show none of these warnings.